Pictures are deleted from the local folder even when their upload to cloud storage fails, so they are lost. The upload should report whether it worked, so that a failed picture stays on disk for a later try. An empty cloud file name should also be refused.

In uploadFile, every path returns false, including a successful PutObject followed by SetObjectAcl. Errors are only written to the console. The guard is also wrong: it checks localFileName twice, so an empty yunFileName is never refused. Callers cannot tell success from failure, so the upload thread deletes the local file unconditionally. I will make the method return true straight after the ACL is set and the success message is printed. The catch path keeps returning false, and the second guard will test yunFileName. Returning a bool is enough here, and it fits the existing signature and doc comment better than throwing to callers.

The thread in doWork then deletes the file only when the call returns true. Because a failed file now stays in the folder, the folder loop must not requeue it while its thread is still running. That loop probably needs to track the threads it starts and wait until they end before rescanning. A test should point storage at a path that cannot be written, start an upload, and assert the picture still exists afterward.